The routine that gathers page counts and toner records uses local names that say nothing about what they hold. The mono, colour and combined print totals are called CntrA, CntrB and ALL. The per-colour flags are called things like blackMatchForTonerLevelsTrap, though they only record that a level was read. The supplies-index table is crtgMarkerTable. Anyone reading or reviewing this code has to work out each variable's meaning from context. I want descriptive local names throughout, with the comments matching them. Nothing the routine reports or the order it reports in may change.

The method builds three TrackedInfo totals in a fixed order and adds each to PageCountsPile straight after its own queries. The first is a mono total from CreatePageCounts with kATTR_MONOCHROME, the second a colour total with kATTR_COLOR, and the third a combined total with kATTR_ALL. Their names, CntrA, CntrB and ALL, hide this. "ALL" also reads like a constant rather than a local. The comments already explain each block, but the variable names force a reader to keep checking back. I'll name them monoTotal, colorTotal and combinedTotal. I'll also update the "add … to the pile" comments so they don't go on referring to the old names.

The four booleans are the more misleading part. Each starts false and is set true only once queryToner_Ink_Levels returns without throwing NoDataAddedException. That happens before the date, model and serial queries run. So the flag means "the level for this colour was read", and has nothing to do with traps. The trap table query comes later, in its own try block. The decision near the end is: add the toner if this flag is set, or else if the trap query set a control panel state on it. With the word "Trap" in the flag's name, that two-branch check reads as if the first branch already covered the trap case. blackLevelRead, cyanLevelRead, magentaLevelRead and yellowLevelRead say exactly what is set and when. The inclusion logic then reads plainly.

crtgMarkerTable is the synchronized Hashtable keyed "1" to "4", the supplies indexes. Each key maps to a one-element ArrayList holding that colour's toner record. It goes to queryTrapTable_Toner along with the low and out alert constants. tonersBySupplyIndex names both the key and the value. I'm not touching the ArrayList names, since blackArray and the others already say enough.

I'm keeping this to local variables only. Names like queryMonoDimplexPageCounts and queryToner_Ink_Levels are odd too ("Dimplex" is unclear), but they are method names that other code may call. Renaming them would grow past this one file. The same goes for PageCountsPile, TonerInfoPile and the SnmpDefs and ApplianceDefs constants. Every renamed identifier is declared inside this method, so no other file needs to change. I still need to check that none of the new names clash with another local or parameter elsewhere in the same method. C# would reject a duplicate in an enclosing scope, but a clash could also just confuse a reader.

The behaviour has to stay exactly the same. The -1 sentinel checks on monoDimplexPagecount and colorDimplexPagecount stay as they are. addTotalDimplexPageCounts is still called only when both counts are present. The pile order stays mono, colour, then combined. Each flag stays assigned at the same point, after the level query and before the date query. That placement is what makes the flag mean "level read", so moving it would change which toners get reported. I'll rename each flag at its declaration, its assignment and its final use, and check that all three match for every colour.

A pure rename shouldn't need new logic tests, but existing coverage should pin the behaviour. PageCountsPile should hold three entries in mono, colour, combined order. The combined entry should carry a duplex figure only when both the mono and colour counts are not -1. For toners, a colour whose level query throws should still reach TonerInfoPile when the trap query set a control panel state on it. A colour that has neither should be left out. If those cases pass before and after, the rename hasn't changed anything.